Several business entities still carry location and supermarket fields, such as Loc_Id on the batch/stock entity, that the database schema we target does not have. Saving or loading these records should work against that schema, so the entities need to match its columns again.

This entity describes a batch or stock row: batch_dt, expire_dt, uom, then the generic fld1, fld2 and fld3 slots. Like its siblings, it stores these properties through GetValue/SetValue. It also declares a nullable long Loc_Id. The same location column appears on the ledger-style entity (next to ref_no and ledger_type) and on the stock entity with nil_stock. That stock entity also has inv_no_forstock and inv_dt_forStock. The settings entity has IsSupermarket, the unit-conversion entity has landing_cost and selling_rate, and the currency/price entity has sort_order and counter_sales_price. All of these belong to one location/supermarket feature that the target schema lacks. The mapping layer probably builds SQL from public properties, so any of these fields can break inserts or selects.

I am dropping the properties rather than marking them non-editable. Keeping them would leave dead state on the models, and the rest of the feature is going away too. Every reference to Loc_Id and the other fields in repositories, queries, view models and bindings needs a look, because those uses will stop compiling or silently lose data. A test should round-trip each affected entity against the schema and confirm that fld1 through fld3 and the other remaining columns still map correctly.